The kiosk's Lunch button needs two rules pinned down. A lunch entry should be recorded against the employee's default work code, such as FIELD, shown with -0.5 hours and the note LUNCH. When the payroll period is locked, Lunch should refuse with a message and write nothing to time_master. Right now neither rule is covered by a test.

I want a kiosk test that sets employee 3's em_wcid to 'FIELD' and logs in. It then clicks Lunch and answers the lunch dialog with OK and 30. The grid should then hold exactly one row reading "FIELD -0.5 LUNCH", built from tm_wcid, tm_hours and tm_note. That pins two things: the work code comes from the employee master, not a blank or a fixed code, and 30 minutes is stored as negative half an hour. The Lunch handler probably needs to read em_wcid and check the period lockout. That still needs a look, and I'll adjust it if either check fails.

The second half sets pp_lockout = 1 on payroll_periods and clicks Lunch again. The refusal message box appears inside the lunch form's OK click, so the handlers can't simply run one after another. I capture the lunch form and post the OK with 45 through BeginInvoke. In the message handler I press OK on the message, then post a Cancel to the still-open lunch form so it closes. After the kiosk is disposed, time_master should still hold exactly one row, which shows the locked period wrote nothing.